Creating a new bill as a copy of an existing one does not work properly. The copied bill's line items and numbering are not filled in by calls whose purpose is clear. The checks that warn when the seller's data or the seller's bank account has changed since the original was saved compare against the wrong fields. The copy should show the source bill's lines in the pricing panel exactly as they were saved and get fresh numbering. The two warnings should match the seller and account against the actual cached data.

The method that builds a new document from the bill with `idRachunku` loads the bill and copies the FIR header with `WczytajFIRzFIR` and the custom fields with `KopiujPolaDodatkowezFIR`. Between those it calls `c`, and after them `e`, whose purposes are unclear. It then looks the seller up in `DatabaseCache.Cache.Podmioty` by `TortazoId` and checks the stored account against `NumerKonta_SEPA`/`NumerKonta`. Those members probably don't match what `IPodmiot` and `IKontoBankowe` expose. The entity's key that `IDPodmiotu` refers to is `ID`, and the account has `NrIBAN` and `NrKonta`. So the seller lookup would fail or compare the wrong thing, and the account warning would misfire.

I want an explicit `WczytajPozycjezFIR` beside the existing `WczytajPozycjezWZ`. It sizes `PanelWycena` to the bill's `Pozycje` and copies each line's ids, names, codes, unit, quantity, discount, VAT and both prices. It is the mirror of `PrzepiszPozycjeDoDokumentu`. A nullable `IdMaterialu` becomes 0. I call `WypelnijNumeracje` for numbering, and I still need to confirm it does only what the copy needs. In the same form, the read-only block disables `panelPricingHeader`. That probably needs to be the control actually named in the designer, `panel1`.

The existing behaviour of the warnings stays. A seller missing from the cache skips the check. Letter case alone does not warn. A blank account number never warns, and a match on either the IBAN or the plain form counts as current. A test should copy a multi-line bill and check the row count and every field. It should also show that a matching account raises no "DaneRachunkuBankowegoZmienilySie" warning while an unknown one does.